Several calculation reports print broken formulas. Wherever a number with a format such as F0 or F1 sits directly before a closing brace of a LaTeX group, as in the denominator of ε_p1 = N_d1/(A_s·E_s) or the steel-plate area A_sp, the number does not appear as a value. What shows instead looks like format text or garbage, so the .tex output is wrong and may not compile. The same problem is in the plain-text report. Every such formula should print its formatted number followed by the brace. Other report generators with the same pattern need the same fix.

The LaTeX lines in `Rallaren205` are built with composite format strings. Here a literal brace is written as a doubled brace. The trouble comes when a format item that has a format specifier, such as `{1,9:F1}`, is followed at once by the escaped closing brace `}}` that ends a `\frac` argument. The parser treats the `}}` as an escaped brace inside the format specifier. So the specifier becomes something like `F1}` rather than `F1`, which is not a valid numeric format. The numbers in the ε_p1 denominator and in the A_sp numerator then come out wrong. The plain-text line for `streamWriter2` has the same `{2,9:F0}}}` run, so it breaks the same way.

The smallest fix is to put one space between the format item and the escaped closing braces, for example `{2,9:F0} }}`. LaTeX ignores that space in math mode, so the typeset formula does not change. In the plain-text report it shows as one extra blank before the closing brace, which is acceptable. I could instead pre-format each number with `ToString("F0")` and pass it as a string argument. That would mean reworking every argument list across many report classes, and it is easy to get wrong.

Items with no specifier, such as `{2,7}}}`, parse correctly and stay as they are. Opening sequences like `{{{1,9:F1}` are also fine. Only a specifier followed directly by `}}` needs the space. The same pattern turns up in the other report writers, such as the e_0, N_u, k_m1 and ε_fu lines. I will go through the whole project for any remaining `:Fn}}}` or similar runs. A test should run a formula line with known values and check that the output has the formatted number followed by `}`, with no leftover specifier text.